Sending mail through an SMTP server that expects TLS from the very first byte on port 465 fails. The client always opens in plain text and tries to upgrade with STARTTLS whenever the server is configured for encryption. Servers on port 465 (implicit TLS) need to work, while port 587 and unencrypted servers keep behaving as they do now.

Right now the secure socket option depends only on serveurSMTP.IsSmtps(). When it is true the connection is opened with SecureSocketOptions.StartTls, otherwise with SecureSocketOptions.None. A port-465 server expects the TLS handshake immediately. A plain-text greeting followed by STARTTLS therefore never succeeds there, so Connect throws and the mail ends up in the generic Exception handler. The port is already available as serveurSMTP.AuthentificationParametres.ServeurURI.Port and gets passed to Connect, so I can choose from it without touching the configuration model.

I'm going with a nested conditional. If IsSmtps() is false the option stays None. If it is true, port 465 gets SslOnConnect and every other port keeps StartTls. That leaves 587 and any custom port unchanged. I'm not using SecureSocketOptions.Auto, because that could quietly fall back to no encryption on a server where StartTls is currently required. The certificate validation callback stays the same for both TLS modes. Tests should cover three cases: IsSmtps() false gives None on any port, including 465; true with 465 gives SslOnConnect; true with 587 gives StartTls. The comment above the line also needs rewording to describe both encrypted paths.